The offer action providers pass the incoming request to SelectRequest.FromRequest through an "as Request" downcast. If the request object is not that concrete class, the cast yields null and the select request is built from nothing. The goal is for these providers to use whatever request they receive directly, with no hidden dependence on one implementation.

In this provider, the request is downcast with "as Request" in three places before it goes to SelectRequest.FromRequest: once near the top, to build srequest for GetOrganizationByGuidAsync, and twice inside the loop, for selectRequest and srequest1. The "as" form fails silently. If a caller hands in a different implementation of the request abstraction, FromRequest gets null, and the failure surfaces later and far from its cause. The same request is already passed uncast to GetConnectionAsync just before, so nearby code treats it through its declared type. That suggests FromRequest can probably take the request as-is, and I still need to confirm its parameter type before relying on that.

I am dropping the cast instead of switching to a hard cast. A hard cast would only turn a null into an exception and would keep the coupling to the concrete class. The sibling offer provider has the same three spots and gets the same edit. The order manager does the same for its transaction calls. A test should pass a request that is not the concrete Request type and check that the select request built from it carries that request's context and does not end up null.